The equipment wash (refine) test only checks a single manual wash and that the kept bonus is shown. It never covers the target list of heroes in the wash panel or the automatic refining that keeps rolling until a chosen hero's bonus comes up. A regression there could go unnoticed. The test should confirm that the list has one row per hero with none ticked and no leftover row template. It should also confirm that ticking a hero and starting automatic refining stops on that hero's roll, and that saving keeps that bonus.

Today the test clicks the equip panel's btn_wash, waits for StateEquipWash, washes once and checks that a stone is spent. It then checks that the special value and cid or race are set and that label_target_attribute shows a percentage. Nothing touches grid_select, btn_oneselect, or the warning box that ends the automatic rolls. The target selection and the stop condition are the parts most likely to break quietly. A stray template row or a checkmark that starts ticked would make the UI wrong without failing anything.

I'll extend the same test and not write a new one, because it already has the wash panel open, the mithril item and Seraphine in place. First I assert on the freshly opened panel. I wait for the grid_select/hero_Seraphine row. I assert that pgo_hero_item does not exist as a sibling of the grid, and that no Transform under the grid is named checkmark. After the single wash I grant 300 stones on the server and Sync, so the automatic refining has room to run. Then I click the lead row and assert that its checkmark appears, and press btn_oneselect.

The stop is seen through the warning box's label_content matching MLString.TextWash_GetAttrTip. Because the roll is random, I give that wait a 120-second limit. When it stops, Me.Washing(mithril).wash_card_id must equal Seraphine. The test then dismisses the box with btn_ok, presses btn_washsave and confirms, and waits until mithril.special_cid equals Seraphine. That pins down both that the rolling stops on the target and that saving keeps it.